The inspector-only property in Lie.Client.Domain currently allows inspector actions only when a document's status is Released. Those actions belong to the verification stage, so an inspector should get them while the document is InVerification and not after it has been released.

Today the static property checks that EditViewModel.Instance.Document.Data.Status is in a one-element set holding EpdStatus.Released. Only then does it go on to require the signed-in role to be exactly "Inspector". The result is that an inspector sees the feature on a finished document and never on one that is waiting for their review. The status set of the related checkbox property elsewhere is moving from ValidatingByDiscussion to InVerification. That points to InVerification as the stage where inspector work happens.

The fix is to swap the status in the set. I keep the set rather than turning it into a plain equality check, so more states can be added later the same way. The role check stays as it is, and so does the doc comment's note that the property is static and won't refresh a binding by itself, but the comment's status name needs updating. A test should show the property is true only for InVerification combined with the "Inspector" role, and false for Released.